The lookup helpers in MsDB (GetCount, Field_Max, RecordISTrue, GetAField and GetArrayStr) open the shared connection and leave it open after they return. That is unlike the rest of the class and ties up a pooled connection. They also fail on non-text columns. Asking for the max of a numeric column, or for a numeric field by key, throws a cast error. GetArrayStr over a numeric column quietly returns an array with no values filled in. Each helper should close the connection when it finishes and return numeric values as their text form, such as "30" or "5".

Each helper calls getcon() to open Myconn, runs a scalar query or a reader, disposes the command and returns, and nothing closes the connection. Afterwards MsDB.Myconn.State stays Open. The type problem has a different cause. Field_Max and GetAField cast ExecuteScalar() straight to string, so an int column such as Qty throws InvalidCastException. GetArrayStr calls GetString(0), which throws for non-string columns. Its bare catch swallows that exception and returns the preallocated point array, probably with some or all slots never filled. That hides the failure, so the catch has to go and only the finally block stays.

For the values I convert with ExecuteScalar()?.ToString() and GetValue(0).ToString(). A null scalar then comes back as null, just as the direct cast already returned it. A DBNull result turns into an empty string, which I should keep in mind for max over an empty table. For the connection I add con_close() after the command is disposed in the scalar helpers, and inside the finally block in GetArrayStr so it runs even when reading fails. A try/finally in every scalar helper would guard the close more strongly. I'm keeping those helpers to the straight-line style the class already uses, but I should check that con_close() copes when the connection is already closed.

The tests should assert that Myconn.State is Closed after each helper returns. They should also cover numeric columns: Field_Max("Qty") returning "30", GetAField returning "5" for A01, and GetArrayStr over Qty returning "5", "2", "30" in Code order. With the catch gone, a bad query in GetArrayStr now throws instead of returning a partial array, and I need to check whether any callers depend on the old behaviour.